Several forms crash when the new- or old-bag issue rate is a short string, such as the "0" that an empty value becomes. The group box headers and over-issue warnings should show the rate anyway, so the screen opens and the message still reaches the user.

In this file, newBagsIssueCount and oldBagsIssueCount are matched against "0.100" first. Otherwise, Substring(2, 2) takes the two digits after "0." for the groupBox5 and groupBox1 headers. Substring throws ArgumentOutOfRangeException for any string shorter than four characters, for example "0" or "0.5". A bad or missing rate then stops the form loading instead of just showing an odd label. The same slice appears in other forms' headers and in the MessageBox texts for newbagper and oldbagper, so each of those needs the same guard.

I'll guard each call with a length check and fall back to the raw value when the string is shorter than four characters. I'm not parsing the rate into a number, because that would change what the existing "0.75"-style values display. A four-character value still slices as before. The existing "0.100" checks stay untouched. Tests should pin down that "0" and "0.5" give the whole value followed by "%" with no exception, and that "0.25" still gives "25%".